The internal static Access* helpers on CQConnectorInterface, which tests use to reach private connector methods, have misleading parameter names. Calls look like they pass "dynamicRules", "option", "added" or "recursive" when the values actually land in a read-only flag, a user id, a with-dependents flag, an ignore-lock-tokens flag and so on. Some wrappers also turn each bool into an int and back for no reason. The helpers should describe what each argument really means, so test authors fill them correctly. Behaviour and argument order must stay exactly the same.

Each Access* helper in this part of CQConnectorInterface is a thin pass-through to a private connector method: AccessCheckoutFiles goes to checkoutFiles, AccessAllNodeCancelCheckout to allNodeCancelCheckout, AccessNodeTryCheckout to NodeTryCheckout, AccessExecuteUploadTask to executeUploadTask, AccessRemoveFilesFromCQ to removeFilesFromCQ, and AccessGetDependencyData to getDependencyData. Every one forwards its arguments in the same order it receives them. The parameter names, though, do not describe what the targets do with those arguments. AccessGetDependencyData calls its third argument nodePath, but getDependencyData treats it as the CMS session. In AccessExecuteUploadTask the slot named userID actually carries the local file path, and the bool named dynamicRules is the "is main node" flag.

That is the real problem. Nothing is wrong at runtime, because the forwarding is positional. But anyone writing a test against these helpers reads the signature and passes values that fit the wrong meaning, such as a user id where a local file path belongs. There is also noise to clear: several helpers convert each bool to 0/1 and then compare against 0 to get the same bool back. That conversion adds nothing. The same pattern shows up inside the connector itself, for example the iDeleteDependents local in removeFilesFromCQ and hasContent_ in downloadNodeAndDependents, and I'm cleaning those up alongside.

For the new names I'm using the parameter names of the methods each helper forwards to: isReadOnly, userId, checkoutWithDependents, ignoreLockTokens and hasContent for checkout, and parentNode, newNodePath, nodeName, localFilePath, dependency, isMainNode and baseFilePath for upload. removeFilesFromCQ already names its flag deleteDependents, so AccessRemoveFilesFromCQ should too. I considered reordering parameters into a more logical grouping, or adding small option objects. I'm rejecting both: the helpers only mirror the private signatures, and any change to argument order would silently change what existing test calls pass. The only safe change is renaming in place, with the bodies reduced to a direct call.

The edge case to watch is named arguments. Positional callers compile and behave exactly as before. Any test that calls these helpers with C# named arguments, such as dynamicRules: true, will stop compiling, and it may then need a semantic fix, not just a rename, because the old name may have led the author to pass the wrong kind of value. I need to search the test project for each Access* helper and check both the argument names and whether the values match the new meanings. AccessGetDependencyData deserves particular attention, since a caller may have been passing a node path where a session is expected.

The other renames in the partial class follow the same idea and need the same care: user becoming cmsSession in enableLocking2, setFMDependentProperty and getTokenInfoFromList; recursive becoming ignoreLockTokens in addVersionLabelOnAllNodes; CMSsession becoming cmsSession in removeFilesFromCQ; and versionHistroyNode fixed to versionHistoryNode. None of these should change control flow. In removeFilesFromCQ, the check on deleteDependents and the value passed to DeleteDependentTask must stay equivalent to the old int comparisons.

For tests, the existing suites should pass unchanged; that is the main evidence the change is behaviour-neutral. I'd also add focused checks around the helpers whose names shifted the most. One check confirms that AccessRemoveFilesFromCQ with deleteDependents false schedules no dependent deletion. Another confirms that AccessExecuteUploadTask records dependents under the FM_DEPENDENTS key built from newNodePath, which shows the dependency array reaches setFMDependentProperty in the slot the new name claims.